When customer info is verified and saved because of a tab change or a return/close, the navigation-link flag ends up set afterward even though no navigation link was clicked. The later error-log check then wrongly treats the save as link-triggered. The flag should keep whatever value it had before the save.

The block runs when any one of three globals is true: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs as if no link were in play. Then the flag is set back to true no matter what. The comment says the point is for the error-log check further down to still see that a navigation link was used. That only holds when the link was the trigger. If the block was entered through the tab-change or return-closing path, the flag goes from false to true. Everything downstream that reads gblnIsNaviLinkClicked is then misled.

The fix is to store the flag in a local before clearing it and put that stored value back afterward. I prefer this to setting it true only when it was true beforehand, because it is simpler and plainly right. I'll reword the comment to say "whether" a link was used. A test should enter the block through the tab-change path with the flag false and check that it is still false after the save. A second test should enter with the flag true and check that it is still true.